The tip code in Model.Tip still imports namespaces it never uses, such as world march actions, XML helpers, config, module framework, resources and UGUI view components. These imports tie model code to unrelated and view-layer modules, which hides its real dependencies. The file should keep only the imports it actually needs, and it must still compile.

This file in the Model.Tip namespace opens with a long list of using directives. Several of them look unused: UFramework.WorldMarchAction, Foundation.Common.Xml, Model.Config, Model.ModuleFramework, Model.Resource and View.UguiComponent. A model-side tip class probably should not reach into the UGUI component layer at all. Dead imports like these make the file look coupled to those modules and get in the way of splitting or trimming assemblies. The same cleanup applies to other files in this pass, such as PlayerNetManager and the WeaponHelpManger code.

I'll remove only the directives nothing in the file resolves through. I'll keep System, the protocol namespace, UnityEngine.UI, Foundation.Common, Foundation.Utils, the ClientSync and Gds namespaces, and UFramework. Extension methods are the risky case, because an unused-looking namespace can still supply one, so I'll check each removed namespace for those. The test is simply that the project still compiles with no new unresolved-symbol errors and the tip behaviour is unchanged.